When the service calls on the client master import screen fail, the screen still acts as though they succeeded. If fetching the role details errors, the handler reads the result anyway to decide whether Import is enabled, which can crash or give a wrong answer. If the import call itself fails, the code goes on to count every record as a success and report that. Failures should be reported and the screen left alone, without a false "all succeeded" summary. Cleanup should also unhook the DP-details selection handler before clearing its items.

Today loClient_GetRolesDetailsCompleted detaches itself and then calls Convert.ToBoolean(e.Result[0]) at once, with no look at e.Error. When the call has faulted, reading e.Result probably throws, or at best the Import button is set from garbage. The import-completed handler does check DeCompressor.ErrorHandle and DeCompressor.Execute. But when either returns false it just falls through. lstClientMasterImport was first set to an empty list, so iSuccessTot and the counts that follow treat the failed call as "everything succeeded". The comment even says this on purpose, which is the bug.

In the roles handler I'll call DeCompressor.ErrorHandle(e.Error, ...) right after the event is detached, and return if it fails. Detaching stays first, since the client gets replaced on import. In the import handler I'll add an else branch that returns, so the summary code only runs after a successful call. An empty but successful result still gets the empty list and the existing counts. I'll change the comment to say the empty default now covers only "returns nothing". ErrorHandle probably already shows the error to the user, so I won't add messaging of my own. IsLoading and mContainer are reset before the check, so an early return still clears the loading state.

In the dispose/cleanup routine I'll move the unhooking of leDpDetails.SelectedIndexChanged ahead of setting leDpDetails.ItemsSource to null. Clearing the items can probably raise a selection change, which would run leDpDetails_SelectedIndexChanged against fields already nulled. Tests should check three things: a faulted roles call leaves Import unchanged without throwing; a faulted import reports no success counts; and cleanup doesn't call the selection handler.